Calls to HSMS_LIB.get_data_format pass bare numbers such as 14 for the port item. Nothing says which data item an index means, so encode and decode paths can drift apart without anyone noticing. Each lookup should name the item it reads the format for.

Here the S3F17-style encode (setup_DSHMSG with stream 3, function 0x11) and the matching decode both get the port number's format with get_data_format(14). One comment elsewhere even has to explain that entry 14 is the port and that encode and decode must agree. The same thing happens with 0 for ALID, 6 and 7 for TRID and SMPLN, and 9 for CEID. If someone types a wrong literal, nothing catches it. I'll use named constants on HSMS_LIB, such as X_FMT_PTN, whose values match the current indices, so behaviour does not change.

I'm keeping get_data_format's int signature instead of switching to an enum. That way every caller changes only one token. Files that use these literals need not be updated together, since a bare int still compiles. A small test should check that each named constant equals the index used before, so no item lookup shifts.